If phpEnv is already running with its main window hidden in the tray, starting it again does not bring that window back, so the user is left without a visible window. The new launch should restore the existing copy's main window and bring it to the front. Startup should also apply a skin only when the configured colour or the Windows theme differs from the plain default.

Starting a second copy while the first sits in the tray should hand control to the running process. I want a helper that takes that Process, finds its window with the existing GetWindowHandle(instance.Id, out _), and does nothing if the handle is zero. A plain SetForegroundWindow is not enough for a window that has been hidden. So I first send WM_SHOWWINDOW with wParam 1 and SW_PARENTOPENING, which tells the window it is being shown. Then I call ShowWindowAsync with a new SW_SHOWNORMAL constant (1) to restore it, and only then SetForegroundWindow. I use the async variant so the restore call cannot block the new launch on a busy or hung first instance, though the SendMessage before it still can. The single-instance startup path probably has to call this helper before the new process exits; I still need to check where that check lives.

The startup skin check currently skips UpdateSkin only when ThemeColor is White and CurrentThemeModel equals WindowsThemeTypeEnum.Light. The default Windows mode is probably reported as General, so the comparison should use that. Otherwise the skin is reapplied on every start even when nothing differs from the default. To test this, hide the first instance to the tray, launch again, and check that its window comes back in front. Also check that White with the General theme skips UpdateSkin, while any other colour or theme still applies it.